If a window is reopened while its close animation is still running, the reopen does nothing, and then the pending close finishes and hides the window anyway. Reopening during the close animation should cancel the close and leave the window open.

Right now, when Close runs with an Anim set, it fires the "Close" trigger and starts CloseWithAnim, but it keeps no handle to that coroutine. Open returns early whenever IsActive is true. So the bug is probably this: IsActive is still true during the close animation, Open bails out, and CloseWithAnim later completes and deactivates the window. I'll store the coroutine in a _closing field next to _fade. When Open finds a close in progress, it stops that coroutine, clears the field, and resets IsActive to false so the normal open path runs and replays the opening setup. That is more direct than adding a "closing" flag that CloseWithAnim has to poll.

CloseWithAnim should null _closing when it finishes normally. Otherwise a later Open could try to stop a coroutine that is already done. That still needs checking. I also need to see whether the fade coroutine started alongside the close is handled by Open's existing _fade logic. A test should close an animated window, reopen it before the animation ends, and assert the window stays active afterward.